The generated component extensions emit every accessor for every component, whether or not the game calls it. The entity-level has-checks, removers and, for some components, replacers, plus the pool-level singleton helpers, pile up as dead members across many files. That clutters IntelliSense and hides which operations the game really performs on each component. The generated code should expose only the accessors the project actually calls.

For BacksideHeroUnit, the generated extension on Entity currently gives a getter, hasBacksideHeroUnit, Add, Replace and RemoveBacksideHeroUnit. The extension on Pool gives an entity lookup, hasBacksideHeroUnit, Set, Replace and RemoveBacksideHeroUnit. The entity-level hasBacksideHeroUnit and RemoveBacksideHeroUnit, and the pool-level RemoveBacksideHeroUnit, probably have no callers. So I trim those three and keep the getter, Add, Replace and the pool's has/Set/Replace. Other components get the same trim but each keeps its own set. For example, LastHit and Grid lose their entity Replace and nearly all pool helpers, while MagePosition keeps pool Set/Replace. That tells me the trimming goes by each member's actual use, not by one fixed template. I am not hand-editing only one file and letting it drift.

The risk is a caller I miss, for instance through a same-named member in another pool extension, or a reactive system that reads hasX. A full project compile is the real check: any leftover reference to a removed member breaks the build. Beyond that, a test should confirm that adding and replacing BacksideHeroUnit on an entity still works, and that the pool's Replace still creates the singleton entity when none exists.